The exploration scene code uses throwaway local names such as t, po, f and p. They make the reward-point handling and the movement timing harder to follow than they need to be. In the scene, the reward-point loops, the code that builds points for the current ruin, the function that returns the move duration, and RewardPoint's approach-position offset should all use names that say what each value is. Nothing about behaviour should change: the same points get created, shown, hidden and cleared, and the same duration and offsets come out. The point is to make later maintenance of this exploration code less error-prone.

In ExploreScene, HideReward, ShowReward and ClearRewardPosint each loop over rewardPointList with a variable called t. Inside a method called TweenHide or Clear, t reads as if it could be a tween or a transform rather than a RewardPoint. The method that builds points loops over the current ruin's rewards dictionary, again using t. Inside that loop it names the RewardPoint component po and then calls po.Init(t.Key). So t means a point in one method and a dictionary entry in the next. The movement method stores distance over 2 in f and returns it. RewardPoint keeps its horizontal offset in p.

The fix is pure renaming, applied consistently. RewardPoint items in every loop become point. The dictionary entry becomes reward, so point.Init(reward.Key) says what it passes. f becomes moveTime, because callers use the return value to time what comes next. p becomes offsetX, because it is subtracted only from the x part of the Vector3. I considered deeper cleanups the code suggests. One is guarding the gitRuinesDic lookup, which the comment says throws when the ruin id is not a key. Another is fixing the misspelled ClearRewardPosint. I am leaving both alone. The lookup guard would change behaviour. ClearRewardPosint is a public method, and renaming it means finding and updating every caller, so it does not belong in a rename-only pass.

Sibling explore files get the same treatment at the same time. They include ExploreRecView, ExploreBloodWidget, ExploreRuinChestWidget, LootItemView and EnemyHPWdiget, whose names like temp, v, num and component get the same kind of descriptive rename. Every rename here is local to its method, so no public signature changes. In each scope I only need to check that the new name does not shadow a field or another local. For example, point inside the building loop must not collide with the points transform used as the parent. It does not, because the names differ.

Testing should show that behaviour is unchanged. Entering a ruin should create one RewardPoint per reward entry. Show and hide should tween them as before, and clearing should empty rewardPointList. The move duration should stay distance over 2, which the comment puts at 3 seconds for the base-to-init move. The approach position should still be x minus or plus 0.5 depending on side, and y minus 1.5.